The plotting code in the PlotCore namespace has built up public and protected members that nothing uses. These include constants for the maximum unknown-species and peak counts and a redundant typed equality overload on the peak point struct. They clutter the API and add upkeep. Remove this dead surface without changing how plots behave.

This file exposes two public constants, MaxNumberOfUnknown and MaxPeakCount, in their own region. Probably nothing references them anymore. The nested point struct has two equality methods. One is the object-based Equals, which type-checks and then compares _mass, _intensity and _baseForPoint against the other point's Mass, Intensity and BaseForPoint. The other is a typed Equals(BioPeakPoint) that does exactly the same comparison. I am dropping the constants and the typed overload and keeping the object override, so equality still means the same three fields. This goes with the same cleanup elsewhere: unused properties on the map plot, an unused Graph constructor and accessors, and the emptied ICentroidPeak members.

The risk is the overload. Any caller that passed a BioPeakPoint straight to Equals will now bind to Equals(object) and box the value. The result is the same but slightly slower. If the struct declares IEquatable<BioPeakPoint>, removing the method would break the build, so I need to check that. I still need to search the whole solution for the two constants. A test should check that two points with equal mass, intensity and base compare equal and that a difference in any one field does not.